The auto procedure test confirms that the SD card ends up holding CONFIG.DAT and exactly one .evt file, but it never checks what is inside that event file. If the event file carried the wrong first PID for a DAQ list, or dropped or reordered the DTC-based trigger rows, the test would still pass. The recorder's configuration depends on that file, so this should be caught. The test should check the file's contents: each DAQ list's first PID as the device reported it, and the DTCs from the vehicle written as auto-trigger rows, in order.

Today the test takes a snapshot of the card inside the step where the viewTrigger screen is up, just before pbNext is clicked. It saves only the file names in onCard. The later assertions check only names: exactly two files, one of them CONFIG.DAT and one ending in .evt. The DTC list is checked only indirectly, through the InsertAutoCfgLog line that must contain DTC=S:P0100,S:P0200,P:P0300. Nothing looks at what the event file itself says.

The easy way to read the file is to load it into an EventDataSet with ReadXml. The ManualProcedureTests do the same with an evt file, so the typed dataset is the normal reader here and I don't need to parse XML by hand. The read has to happen at the same moment as the snapshot. After that, the procedure moves on and the card is rewritten: the finish step writes new device data. I create the dataset up front alongside onCard and fill it in that step. I use Single() on the *.evt glob, so the read fails right there if the card holds no event file or more than one. That fits the later Assert.Single check. This requires adding the SmartDLogger.DDataSet namespace to the test file.

For the assertions I compare the whole projected sequence, not just counts, so order and exact values both matter. ECU_Source rows should have FIRST_PID values "0x40" and "0x44". These are the first PIDs of each DAQ list as the stub device answered them, so this depends on the device data the test writes. ECU_AutoTrigger rows should have Comparewith values "S:P0100", "S:P0200" and "P:P0300". That is the same DTC list the log line records, prefixes included. Checking both ties the card contents to the logged DTCs.

One possible issue is a misspelling or casing difference in the column names, FIRST_PID and Comparewith. These come from the dataset schema, and the compiler will catch any mismatch. A short comment above the assertions will explain what the two sequences mean. All the other assertions stay as they are.